The CRT startup helpers sit in a namespace called `b`, and the one-slot GCHandle struct is called `ob`. These names say nothing about what the types are, so readers of the startup and handle code can't tell what they're looking at. Give both meaningful names and keep behaviour unchanged.

The module's startup code refers to its helper types through a namespace named `b`: `LanguageSupport`, `Progress`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer`. Each GCHandle slot is cast to a struct named `ob`. `Main` declares its `LanguageSupport` as `b.LanguageSupport`, and `LoadFileDataDestruct` frees the handles at offsets 8 and 16 through `ob*`. It is unclear what either name stands for, so a reader can't tell that the code deals with CRT implementation details or with a gcroot-style handle slot.

I'm renaming the namespace to `CrtImplementationDetails` and the struct to `gcroot`, and updating every use. That covers the progress fields, the throw helpers, `InitializeStages`, the SceneListenerTest handle code, the struct layout comments, and the test that checks the uninitializer's `handlers`. A `using` alias would leave the short names in place, which is the thing I want gone. This is a pure rename: offsets, sizes and the order of calls stay as they are. So the existing start test, once updated to the new namespace, should still pass and confirm nothing else moved.